The lime products module does not compute its results. The capital cost total, the annual lime consumption and the silo refill frequency only return whatever value was last stored, so they never follow the design flow, the acidity, the lime choice or the silo selection. There is also no foundation cost, no way to enter other capital items, and no choice of silo size or soil class. As a result the module's cost and consumption estimates stay fixed and cannot be trusted. These figures should be derived from the inputs, and the missing choices and items should be available in the module.

Today CalcCapitalCostTotal, CalcLimeAnnualConsumptionTons and CalcLimeSiloRefillFrequency are plain backed properties. Their getters return the field, and their setters call ChangeAndNotify with CalcPropertiesStringArray. Nothing ever computes them from inputs, so any value the view shows is just what loading or a setter left in the field. The view model already has SystemInstallCostMultiplier and a set of other annual items. It also has the lime calculations class, whose stoichiometric, titration, silo-refill and foundation functions I mean to call. The new test covers the stoichiometric, annual and refill functions.

I follow the pattern already in the code: each calculated property computes its value in the getter through LimeProductsCalculations, caches it in its backing field, and keeps a setter so ChangeAndNotify can still raise notifications. I want the daily tonnage to be its own property, CalcLimeDailyConsumptionTons. The annual figure and the refill frequency both depend on it, so they should not compute it separately. The daily value switches on ChemicalConsumptionOptionsProperty. For the stoichiometric method, LimeOptionsProperty then picks either hydrated lime purity and dissolution efficiency or the lime-products values. Titration and user-specified go to their own calculations. The annual value switches the same way, except that the user-specified branch takes LimeUserSpecifiedQuantity directly.

The foundation chain runs from depth to volume to cost. Depth is the soil multiplier times the silo concrete thickness. Volume is either that depth over the silo foundation area or a new FoundationVolumeUserSpecified, depending on FoundationOptionsProperty. Cost is volume times the concrete material and placement cost. Other capital items get five quantity and unit-cost pairs, costed through SharedCalculations.CalculateItemCost and summed with CalcOtherItemsCost, the same way the annual items work.

The capital total sums the equipment costs (silo, bin activator, screw feeder, slurry mixer and pump, space heater, slurry tank, hardware/software and slaker). It adds the foundation, the cellular telemetry equipment and the other capital items. I pass 0 for installation, because each equipment cost already has SystemInstallCostMultiplier applied. Adding installation again would count it twice, and the summary comment should say so.

The switches only assign when an option is set. An unset enum would leave a stale field, so the constructor sets default options first: stoichiometric, estimated silo, load-bearing foundation, and the estimate/multiplier annual-cost options. These defaults have to be set before OpenXmlAndAssignValues runs, so that a loaded file can override them. After loading, I build the SiloSystems list (30, 60, 90 and 120 ton) and the FoundationSiteSoils list (1500, 3000 and 4500 load bearing). Each entry is named with the same name constants the data uses, so the Set… commands can find entries by name. In the view, a ComboBox_SelectionChanged handler runs the ICommand kept in the combo box Tag with the selected item. I still need to check that the XAML sets Tag to SetSiloSystemCommand and SetFoundationSiteSoilCommand, and that the new backing fields are declared. I also need to check that CalcLimeSiloRefillFrequency handles a daily consumption of zero without producing a misleading number.

The test should pin the hydrated stoichiometric path with 500 gpm, 150 mg/L, 95 percent purity, 90 percent efficiency and 24 hours. That gives 0.390133 tons/day, 142.398 tons/year over 365 days, and 76.897 days for one 30-ton silo. This checks the unit conversions and the purity and efficiency divisions in one place.